The plan-number view is hard to read and maintain because of a few cryptic names. The field that caches the text last written to the output box, the field that counts the play type's positions, and the loop variables in the two digit-parsing loops have opaque names that say nothing about their purpose. Every refresh path that compares against the cache or checks the position count has to be decoded by hand. I want these given descriptive names so the code explains itself. On-screen behaviour, the once-a-second refresh and the spacing rules must stay exactly as they are.

The class keeps a private string, `otck`, which holds whatever was last written into `mytex`. Every refresh path except the empty-result placeholder checks a candidate string against it and only assigns `mytex.Text` when the two differ. The doc comment on the field says this is what stops the once-a-second timer from resetting the caret and scroll position. There is also a private int, `kgsc`. It is reset to 0 and then incremented once per entry in `_currentPlayType.NumberIndexs` while the label is built. Afterwards, `kgsc>1` decides whether spaces are kept in the output or stripped for single-position play types. Neither name hints at either role. The comments already have to explain them, and the comment in `ShowGroupData` literally refers to "the otck cache".

I'm renaming `otck` to `shownText` and `kgsc` to `positionCount`. These are the meanings the surrounding comments already spell out. The comments that mention the old names get updated too, so they don't point at identifiers that no longer exist. I'm keeping the rest of the code's shape: the duplicated "keep spaces or strip them" blocks in `ShowGroupData` and in the three branches of `mytime_Elapsed` stay duplicated. Folding them into a helper is tempting, since the code clearly repeats itself. But that would mix a behavioural refactor into what should be a pure rename, and it would make any regression harder to spot.

The two digit-parsing loops copy `itemData` into a local `sdsd` and index it with `imam`. Because a string is immutable, the copy adds nothing. I'll iterate `itemData` directly with an ordinary `i`. Each character still goes through `Convert.ToByte(...ToString())` into `newItem`, and the `newItem.Count != count` check that follows stays as it is. Both occurrences need the same edit.

Because both fields are private, their references should all be within this class. The class is probably partial with a generated XAML half, so I still need to search the project for `otck` and `kgsc` to confirm that nothing else, including bindings or reflection, refers to them. The fields are read both in `ShowGroupData` and in the timer callback. I'm not changing when or from which thread they are read or written. That stays exactly as it is now.

Some edge cases need to keep working exactly as today. An empty or null group list still sets the gray placeholder and stores that placeholder as the shown text. That way, the next real result is compared against the placeholder and written. A play type with exactly one position still has `positionCount` equal to 1, so spaces are stripped. The comparison is still made against the stripped form, so an unchanged stripped string never triggers a reassignment. The `Public.zt` guard and the `list[0].ycz` and `Public.ycz` sources are untouched. The comment about `Remove(-1, 1)` for a play type with no indexes describes code I'm not modifying here.

A test should pin down observable behaviour rather than the names. For a multi-position play type, the text box shows the string with spaces. For a single-position type, it shows the same string with spaces removed. Feeding the same value twice must not reassign `mytex.Text`, which can be observed through a TextChanged count or caret position. An empty result shows the placeholder. The parsing loops should still produce the same byte list for a digit string, and should still reject input whose length doesn't match `count`.